Several ribbon and help routines in the Civil 3D UI windows code use throwaway local names such as obj2, p, aTab and i. A reader has to trace each one back to where it was assigned to learn what it holds. This is worst in the ribbon-item-executed handler, where a waypoint, a tab and a found item all have one-letter or abbreviated names. These locals should get names that say what they hold, in the same way as the matching cleanup in neighbouring ribbon files. Behaviour must not change at all: the same help URLs, the same waypoint attributes and the same conditions.

The help-source setup reads the "UPIRELEASE" value from the machine registry product root key into a local called obj2. If that value is present, it builds the CIV3D help address from it and the culture's three-letter Windows language name. If it is absent, it falls back to a fixed 2022 path. The name obj2 says nothing about what the value is. From its use it is the product release, so release is the honest name for it.

The ribbon-item-executed handler has the same problem, only denser. It creates an AdpWaypoint named "CIV3D.RibbonItemExecuted" under the name p and adds the Id, Text, UID and ItemHost attributes. When the host is RibbonItemHost.RibbonTab, it takes the ribbon control's ActiveTab into aTab. It then calls FindItem on that tab with the item's Id into a local named i, with nested search on. PanelUID is recorded only when both the found item and the panel are non-null. TabId, TabTitle and TabName follow, and last comes reached(). The single letter i is especially confusing here, because it sits next to item, the executed item from the event. Calling it foundItem makes the gap between "what ran" and "what the tab search returned" plain. The names waypoint and activeTab say what the other two are.

I am keeping this a pure rename rather than reshaping the logic, for example by pulling the tab attributes into a helper. The comments in this method spell out ordering that matters: attributes added after reached() are not sent, and panel and tab details go in only for the RibbonTab host. Keeping the statement order exactly as it is keeps those promises intact, and it keeps the review trivial. I am also matching the wording of the sibling files being cleaned up at the same time. The tab-activated handler there is renaming wp to waypoint for its "CIV3D.Ribbon" AdpWaypoint, so the same name keeps the two telemetry sites consistent.

Edge cases stay as they are. A null release still takes the 2022 fallback. A null ActiveTab still skips all tab attributes. A FindItem that returns an item with no panel, or no item at all, still omits PanelUID but keeps the three tab attributes. The out parameter panel is already well named, so I leave it alone. OpenSubKey can return null before GetValue is called, and I am not touching that call, only the name of the result.

Nothing outside the method bodies refers to these locals, so no other code in this file depends on the renames. The related renames elsewhere are in other files: CreateRibbonSeparator, OnSurfaceReferenceTabActivated, OnAcadPointCloudContextTabActivated and storeIsVisible's parameter. Where those are methods, any callers or declarations in files I haven't opened probably need the matching spelling too. A build will catch any I miss.

There is no new behaviour to test, so a test should pin down the old behaviour. With a stubbed registry value, the help Uri should contain that release and the language code, and with the value absent it should use the 2022 path. For an item executed from a ribbon tab, the waypoint should carry Id, Text, UID, ItemHost, TabId, TabTitle and TabName. PanelUID should appear only when FindItem returns both the item and a panel. For a non-tab host, only the four basic attributes should be sent.